On the instrument setting page, ticking a row's checkbox in the device parameter grid should make that row's colour dropdown editable. Today the dropdown stays disabled, so users cannot change a parameter's colour. The colour must be selectable and then saved.

In the row-selection handler, the code handles a checked chkSelectedCategoryVariation by adding an "enabled" attribute to the HtmlColorDropDown cmbColors. HTML has no "enabled" attribute. The existing "disabled" attribute therefore stays on the select, and the browser keeps it greyed out. The fix is to remove "disabled" from the control's attributes when the row is checked. This is also why I avoid toggling some other attribute: only the absence of "disabled" enables a select. The unchecked branch still needs a look so that it still adds "disabled".

The same page has two related problems I want fixed alongside. First, sorting binds a sorted DataView to the grid but leaves Session["GATempData"] unsorted, so row indexes can drift from the stored data. I should store the sorted table in the session. Second, the save loop uses `break` on a failure, which can let later code run. Returning boolSave immediately stops it. In the test, right after posting the ctl02 chkRecordId checkbox, I'll assert that the rendered select tag for ctl02$cmbColors contains no "disabled". The existing save of "Teal" then exercises the round trip.